The diagnostic object persistence code in Vector.CANalyzer.ConfiguredObjects is hard to read. The reverse type map is built with lambdas that spell out full KeyValuePair parameter types. The format version read by FillDataFromPersistentString sits in a variable called num. This cleanup makes the code easier to follow and to extend safely when new persisted fields come in. Behaviour must not change.

Right now sDiagToSymbolType inverts sSymbolToDiagType through ToDictionary, and both lambdas declare their parameter type as KeyValuePair<SymbolItemType, DiagnosticObjectType>. That type is already inferred from the source dictionary, so the annotation only adds noise. I will drop it and leave the key and value selectors as they are, so the map stays exactly the same. In FillDataFromPersistentString the value that BeginObject hands back is stored in num, which is first set to default(int). It actually holds the format version of the persisted string. It decides whether mPrimitiveSelector is read (when it is at least 2) and whether mVariant is read (when it is at least 3 and the type is not Ecu). I will rename it to version and declare it with no initializer, since the out argument always assigns it. Declaring it inline as an out variable would also work, but I will keep the separate declaration and stay close to the current shape.

The comparisons and the Ecu exclusion stay exactly as they are. Older strings that lack the trailing fields still leave them at their defaults. Other files may need the same cleanup, probably any similar persistence readers, and they should get a look. A useful test would round-trip persistent strings at versions 1, 2 and 3, including an Ecu object at version 3. It should confirm that mPrimitiveSelector and mVariant are read only when the version allows it.